Gameplay tuning values in the Player class are hard-coded as literal numbers: the interaction window length and the equipment durability lost on death. Designers want these alongside the other shared tuning constants, so balancing means editing one central place instead of hunting for magic numbers in the code.

Right now the Player class uses literals for two tuning values. When an interaction window is started, `m_interactionTimer` is set to 0.1f, but only if the timer is at or below zero and the player is not loading. On death, `Equipment.reduceDurability(0.1f)` is called. Both are 0.1f, but they mean unrelated things, which is exactly why a shared literal is confusing. Other systems are moving their numbers into `CGlobals` at the same time: chunk spawn distance, world resource drop amounts, and drop fall time. So Player should follow the same pattern, with two separately named constants.

I add `TIME_INTERACTION_DURATION` and `PLAYER_DURABILITY_LOSS_ON_DEATH` to `CGlobals`, both set to 0.1f, so behaviour stays exactly the same. I leave the guard on `m_interactionTimer <= 0 && !IsLoading` alone. A test should check that one death still takes off the same durability as before, and that a newly started interaction window still lasts the same length.